When a second launch hands files to the already-running instance, paths that begin with "/" are silently dropped and never open. Also, after switching the interface language, the status information for the active editor keeps the old language until the editor updates again.

The WM_COPYDATA handler splits the received data on '\x01' and opens an entry only if it does not start with "/" or "-" and File.Exists confirms it. The "/" test was meant to skip switches, but it also rejects real file paths that start with "/", so those never reach HlpMain.AddDoc. I plan to drop the "/" test and keep the "-" test and the existence check, then update the comment to match. Since a nonexistent path is still skipped, a leftover "/x" switch probably just fails File.Exists. The sender should forward HlpMain.CmdLineArgs instead of the raw args, so both instances work from the same argument list. I still need to check how CmdLineArgs is built.

For the language switch, UpdateLanguage apparently does not refresh the text that SciEdit_UpdateUIEvent produces. Calling it with HlpMain.GetActiveSciEdit() right after the switch refreshes that text at once. I need to check what happens when no document is active. Tests should cover forwarding a "/"-prefixed existing path, and check that the status text changes language immediately.